Several scripts use placeholder local and field names such as distance1, tmp, temp, str, oldpath and thisLevelName, which do not say what the values mean. Readers have to trace each use to understand the code. Rename them to descriptive names without changing any behaviour.

In PathFollowReturn's update path, the distance from the object to the current waypoint is stored in a local called distance1. That local is compared against reachdistance to decide when to advance. The suffix suggests there is a second distance, but there is none in this block, so it only confuses readers. I rename it to plain distance. The method has no other local of that name, and the class has no field of that name that it would shadow in a harmful way, though that is worth a quick check.

This is part of a wider cleanup, and other scripts get the same treatment. tmp becomes nextstop, temp becomes randomindex, str becomes timescore, oldpath and newpath become laststop and nextstop, and thisLevelName becomes buildIndex, since it is an int passed to LoadSceneAsync. All of these are private fields, locals or parameters, so no serialized Inspector data or external callers depend on the names. The Translate and Slerp steering and the reach test stay exactly as they are. No new test is needed beyond confirming that everything compiles and the path-following still advances at reachdistance.